In the cost-parsing helpers under App.Geocoding, the parameter of type IPenaltyTranscoder is named PenaltyTranscoder, in PascalCase. That breaks the usual C# rule of camelCase for parameters. It also reads like a type or property rather than a local value, and it clashes visually with the interface name. The parameter should follow normal naming in ParseBinaryCosts, ParseXmlCosts and ReadXmlCosts. Nearby comments should stop suggesting that the transcoder is what narrows the costs given to callers. Behaviour must not change.

ParseBinaryCosts, ParseXmlCosts and ReadXmlCosts each take an IPenaltyTranscoder named PenaltyTranscoder and pass it along unchanged. ParseBinaryCosts hands it to Cost.ReadCost for each of the resultLength records. ParseXmlCosts works out a count from data.Length / itemWidth and forwards the transcoder. ReadXmlCosts always uses CostType.Default and forwards it only when base64 content was read. Otherwise it returns an empty Cost array of resultLength. The PascalCase name reads like a member or a type. That makes the call chain harder to follow and invites confusion with any property of the same name.

I'll rename the parameter to penaltyTranscoder in all three signatures and in every use. Only the parameter name changes. Dropping the parameter or replacing it with a field would change the contract these internal helpers have with their callers, and that is more than this cleanup needs. The callers are internal and pass arguments by position, so they probably need no edits. I should still search for any named-argument calls such as "PenaltyTranscoder:" and update them, because those would stop compiling.

A comment in another file says the fixed cost-type flag is narrowed "by PenaltyTranscoder when parsing". It should say IncludedCosts instead, because the transcoder isn't what narrows the costs. A test only needs to confirm that the parsing results are identical before and after the rename, for both the binary path and the XML path. That includes the ReadXmlCosts case where no content is read and an empty result comes back.